Weapon firing and reloading misbehave. Holding the reload key, or holding fire on an empty magazine, keeps starting new reloads on top of each other. Switching weapons in the middle of a reload does not actually cancel it, so the reload can carry over. Shots are also kept and replayed for players who join later. Reloads should run once at a time, be cancelled cleanly by a weapon switch, and shots should not be replayed.

Right now, when FireBullet fails, the fire path calls StartCoroutine(reload(...)) every frame the button is held with no guard. The reload key check uses Input.GetKey, so it also starts a coroutine on every frame the key is down. Nothing checks isReloading, so reloads stack up. In the equip path, StopCoroutine("reload") is the string overload. That only stops coroutines started by name, and ours are started from the IEnumerator, so the reload keeps running and isReloading stays true. I'm gating every reload start on !isReloading. When equipping, I'll call StopAllCoroutines and reset isReloading by hand. An alternative is keeping a Coroutine handle, but this component probably only runs reload coroutines, so StopAllCoroutines is simpler. That assumption needs a check.

The shoot RPC uses RpcTarget.AllBuffered, which piles up buffered calls that replay for anyone who joins. A shot is a one-off effect, so RpcTarget.All fits better. The test should fire once with the rifle, switch weapons, press R, switch back, wait, and check that the rifle ammo still shows 29, meaning the reload never finished.